In the notes window, printing or previewing a note on Mono misbehaves after a print or preview dialog has been used, because the document keeps whatever print controller the dialog left on it. Each print and each preview should behave consistently, no matter which one came before.

The print routine and the preview routine both reuse the same PrintDocument1. Each time they reset DefaultPageSettings from PrintPageSettings and copy RichTextBoxNOTA.Text into StringToPrint, because PrintPage consumes it. They never reset PrintDocument1.PrintController. On Mono, the print and preview dialogs put their own controller on the document and leave it there. So a later print may still go through a preview controller, or a preview through a leftover print controller.

I'll assign a fresh StandardPrintController in both routines, next to where the page settings are reset, before the document is handed to the dialog. The preview dialog probably swaps in its own preview controller when it runs, so starting from a known state should be harmless there too. To test this on Mono, preview then print, and print then preview, and check that each produces the expected output every time.